When a material code is entered and the record loads through the key-change path on the RF003 form, the values read from CS_MATERIAL get overwritten by a second TIS lookup. A loaded material should show exactly what was saved, however the code was entered.

Today only the Leave handler on TbxMAT_CODE sets the Loading flag around LoadDetail. cboTISid_SelectedIndexChanged checks that flag and exits at once while it is True. The handler just above Leave, probably the key-change one, skips empty input and then calls LoadDetail with Loading still False. So when LoadDetail sets the TIS combo from the stored record, SelectedIndexChanged runs its lookup and replaces the values just read from CS_MATERIAL.

The fix I take is to set Loading to True before LoadDetail in that handler and back to False after, in the same shape as the Leave handler. The other route the code suggests is to make the combo handler tell a user's pick from a programmatic one, but that is a larger change. The class doc comment on Loading should say both handlers set it. One open point: if LoadDetail throws, Loading stays True and later user picks on the combo are ignored. I still need to check whether LoadDetail catches its own errors; if it does not, a Try/Finally in both handlers is worth it. A test should save a material whose stored values differ from what the TIS lookup would fill in, reload it through the key-change path, and assert that the fields still hold the stored values.